The services layer in LMS.Services, along with related web service code, is full of methods that assign a value to a local variable only to return it on the next line. Examples are the context built when a course is opened, the recreated context after init or process results, the attempt loaded in a background task, and the SCORM content URL lookup. These throwaway locals add noise and make simple methods look more involved than they are. The wanted outcome is for such methods to return the expression directly, with behaviour unchanged.

In this service, several methods construct a value and store it in a local before returning it. The method that builds the initial Context puts it in `context` along with its `AttemptResult` initializer. `ReCreateContext` and the process-result counterpart put a new Context in `result` inside their null-checked branch. The attempt lookup awaits `Task.Run` into `result`. The SCORM URL method awaits `GetScormContentUrl` into `url`. None of these locals is read again, logged or mutated between assignment and return, so they are pure ceremony. The same pattern shows up in the login, navigation, courses and cloud web service code, and I'm cleaning those up at the same time so the style stays consistent.

I'll return each expression directly. The object initializer on Context stays attached to the `new` expression. The awaits stay inside their try blocks, so exceptions from `Task.Run` or the web service call are still caught by the existing catch handlers. That matters: returning an un-awaited task instead would move failures out of the catch, so I keep `return await` rather than dropping the `async`. The `initResult != null` branches and the fallback `return oldContext` are untouched, as is the `allowContinue` calculation.

There is no functional change, so no new test is needed. Existing tests around context creation, attempt loading and content URL retrieval should still pass. If any are missing, a test should check that a failing repository call is still swallowed by the catch path rather than escaping to the caller.